The helper that hands out the touch-feedback sprite animation is called GetNewForm. The name is misleading: it often returns a pooled, already-used animator rather than a new one, and "Form" says nothing about touch feedback. Readers of the press and drag handling misjudge what it does. Give it a name that says what it returns, with no change in behaviour.

Today TouchScreen calls GetNewForm in two places. The press path calls it to place and play the touch animation at the press point and to record LastTouchDown. The drag path calls it once the point moves past InvalidityLength from LastTouchDown. The helper dequeues from WaitPool when it has entries and only falls back to CreateTouchAni when the pool is empty. So "New" is wrong most of the time, and "Form" hides that the result is a UI_SpriteAnimator used for touch feedback. I'll rename it GetTouchAni. That sits naturally beside CreateTouchAni and the _O_TouchAni field, and it makes the split clear: one acquires an animator, possibly pooled, and the other always builds one.

The method is private, so the only call sites to update are the two handlers in this class. A quick project search for any reflection-based or string lookup of the old name still makes sense. Logic, pooling and the empty-pool fallback stay as they are. A test only needs to confirm that press and drag still play an animation at the right position, reusing pooled instances when available.